The request-manager script keeps its queue of waiting requests in a private field with a generic name that says nothing about what it holds. A reader has to trace the code to learn that it is the set of queued requests. Rename it so the name reflects that role, update the class summary to match, and keep the manager's runtime behaviour exactly as it is.

In `RequestManager`, the private `_list` field holds every `ManagedRequestData` passed to `AddRequest`. `StartNextRequest` picks its last entry when `_currentRequest` is null. The completion path removes `_currentData` from it before invoking the callback. The name `_list` only describes the container type, and the class summary has to say "wait in _list" to explain it. I'm giving the field a name that describes its contents and rewording the summary to use that name. The lazy null check, the `Count > 0` guard, the last-index pick and the `Remove` call all keep their current logic and only change the identifier they refer to.

The field is private and has no `[SerializeField]`, unlike `RequestPrefab`. So renaming it should not affect any saved scene or prefab data, and no other script can reach it. A project-wide search is still worth doing for reflection or string references. One nuance is that the running request's data stays in the collection until it completes, so the new name describes it a little loosely. I'm leaving the existing comments about last-in-first-out order and removal before callbacks untouched, because this change is purely about naming. A test, if one exists, should confirm that the dispatch order and callback timing behave identically before and after the rename.